In the periodic gift timer, the computed wait is held in a single-letter local, `m`. That makes the code that schedules the next gift harder to read. It should be obvious at a glance that this value is a number of minutes. The scheduling behaviour must stay exactly the same.

The method reads `gameStorage.giftNumber` as `n` and takes `fixedIntervalList[n] + 1` into `m`. It advances and stores `n` only while it is below the last index, so the wait stays at the final entry. It then sets `nextGift` to `DateTime.Now.AddMinutes(m)`, stores it as a string in `gameStorage.giftFixedInterval`, and starts the timer. The only problem is that `m` says nothing about what it holds, even though the comment above it talks about waits in minutes. I am renaming it to `minutes` and updating its single use in `AddMinutes`.

I am leaving `n` alone. It is an index and is written back to storage, so renaming it touches more lines for less gain. I am doing the same kind of rename in a few other UX scripts. Nothing else in this file changes. Existing timing tests, if any, should still pass, and any test should confirm the first gift waits `fixedIntervalList[0] + 1` minutes.